The Item Analysis With DMI report splits a class into an upper and a lower group to compute each question's discrimination index. When two students have the same score at the boundary between the groups, the report can put one in each group, so the result depends on list order rather than on performance. Students with equal scores should share one rank and land in the same group, even if that makes the groups uneven. Otherwise the discrimination figures are arbitrary and hard to defend to teachers.

The upper/lower split is probably made by position in the score-sorted list, roughly the top half against the rest. With the current fixture for 931-Subject 1-Test 1 (Ann 10/10, Ben 8/10 and so on) no boundary tie ever occurs, so the test never exercises that case. The fix is to rank students so that equal percentages share a rank, and to place everyone whose rank falls inside the upper cut in the upper group. I could instead break ties on student number or list order. That would keep the group sizes fixed, but the choice of who counts as "upper" would still be arbitrary. Keeping tied students together is the behaviour a teacher would expect.

To force a tie, I change Dee's responses to match Ben's (A|B|C|A|B). I also make question 5 worth 1, so both score 7 of 9, or 77.78%. The upper group then becomes Ann, Ben and Dee, and the lower group is Cy alone, so the groups are deliberately unequal. Start has already loaded the class before these database updates, so I select 932 and then 931 again in tvwMAIN to make the list reload from the changed data.

The test should pin the item rows for questions 1 and 4 under the new grouping: "1 (4) 0 0 0 0 0 0 0 4 1 1" and "4 3 0 0 (1) 0 0 0 3 1 0.25 0.5". It should also pin the section score rows, which now show Ann at 9 (100) and Ben at 7 (77.78), with the Part B figures following from the cheaper question 5. The same uneven-group case needs to be checked in the index formula, so that a lower group of one student does not produce odd values.